Several test classes each carry their own private copy of the same data and UI helpers. These are inserting a row with the next key, getting the key that an INSERT produced, waiting for a query value, setting a field's EditValue, and finding the last window of a type. The copies are identical and drift apart easily. The test suite should have one shared definition that every test class uses.

In this test class, Id appends LAST_INSERT_ID() to an insert and converts the result. Inserir inserts a row whose key is COALESCE(MAX(chave), 0) + 1 and then reads MAX(chave) back. Character for character, the same bodies appear as private statics in other test classes. Texto, Ultima and Banco1 are duplicated the same way. One test class even exposes Id as internal, probably so other classes could reach it. I want to move all of these into Tela as public statics. Tela already holds the shared helpers Modal and Campo. Callers then pick them up through `using static ELLEVIO.Tests.Tela`, so their call sites do not change. I prefer this to a new helper class or to keeping one class's internal copy, because Tela is where the shared test helpers already live.

In this file I only delete Id and Inserir. The file still has to resolve those names through Tela. It probably already imports Tela statically; that needs a look. If it does not, it needs the same using directive. The bodies move over unchanged, so behaviour stays as it is, including Inserir's MAX-based key and its read-back race under concurrency. The check is that the existing tests compile and pass unchanged.